The teacher-center screen-cast settings code no longer builds against the current shared enums. `LanguageType` and `ScreenCastResolutionType` have renamed members, so the Chinese-language check and the adaptive-resolution exception in the resolution filter point at names that no longer exist. The settings view should compile again and behave as before: Chinese display text under a Chinese UI, and the adaptive option kept on small screens.

This file builds the display list for the screen-cast settings. For each enum value it checks whether `GetCurrentLanguageType()` equals `LanguageType.Chinese` and, if so, uses `EnumUtils.EnumToString` for `Displaykey`. It then walks `ResolutionInfos` and removes every entry whose `DisplayValue` is greater than the primary screen height, except the entry equal to `ScreenCastResolutionType.AdaptiveResolution`. Both `Chinese` and `AdaptiveResolution` have been renamed in the shared enums, to `zh_CN` and `P1`. The same sweep is going through other modules: the language checks elsewhere, `ResourceEnvironment`, `TeachTaskCategory`, `HotType` and others. So I only repoint these two references and leave the logic alone, rather than adding aliases or rewriting the filter.

The name `P1` is unclear for an adaptive option. I still need to confirm that it is the member meant as the "keep regardless of height" entry. The check compares by `Convert.ToInt32`, so I also need to confirm that its underlying value matches what `ResolutionInfos` holds. Otherwise the adaptive entry could be dropped on low-resolution screens. A test should pin down two things. First, on a screen shorter than the tallest resolution, the adaptive entry survives and taller fixed entries are removed, including adjacent ones, given the index step-back after `Remove`. Second, a `zh_CN` UI gets Chinese display keys.